In the controller's upload handlers, the local variable that holds an uploaded file's base name plus its timestamp suffix is called `temp`. The name suggests a throwaway value or a temporary file, which misleads anyone reading the album and article upload code. It should say what the value actually is, so the naming logic is easier to follow. Behaviour must stay exactly the same.

In two upload paths, one for album images and one for article files, the code builds the base name of the uploaded file with an underscore and a "yyyyMMddHHmmss" timestamp appended. It stores that in a local called `temp`, then adds the original extension to get `newName` or `filePathSave`. Nothing about the value is temporary: it is the stored file name without its extension. With a name like `temp`, a reader may wonder whether a scratch file is involved, especially with path and directory handling right next to it.

I'm renaming it to `stampedName` in both places, keeping the expression and how it is used identical. I considered folding it straight into the `newName` and `filePathSave` assignments, but keeping a named intermediate matches the nearby comment describing the "cover_" plus digits pattern. Each variable is block-local, so no other code refers to it and nothing else needs to change. Since this is only a rename, a test should confirm that saved names still come out as base name, underscore, timestamp, then extension.